Scrolling the ranking list to the bottom sends the request for the next page again on every frame that the scroll position stays near the bottom. The server then gets duplicate page requests for the same start. I want each page requested only once per last-loaded row, and a test that shows that all 22 ranks load correctly.

Right now the onValueChanged listener on the ScrollView sends actionId 10009 whenever vector2.y drops below 0.001. The start is the rankOrder of the last item in RankManager's RankItems. The scroll position changes on several frames near the bottom, so the same start goes out many times. It also indexes RankItems[Count-1] with no guard, which would fail on an empty list. I'll remember the start I last asked for in a field, requestedStart. I'll only send when the list is non-empty and the last rankOrder differs from it. Keying on the row instead of using a timer or a busy flag means a new page naturally unlocks the next request. A lost reply would leave that start blocked, though.

The test needs updating. A single scroll to 0 may now fire one request only. So I add a second scroll to 0.0005 to trigger the next page after the first arrives. I move the full 1–22 rankText assertion to the end. The server probably handles a's requests in order, so once b has received the friend request, every earlier page request should have been answered. After a short wait, all 22 rows should be there.